The byte and string helper API is named inconsistently. Decoding base64, testing a string for null or empty, and appending a whole array, a slice or a single byte to a byte buffer each have ad hoc names that differ from the rest of the helper surface. The helpers are being renamed across the project to one consistent vocabulary. The certificate and key import code in this file still uses the old names, so it has to move to the new ones. Behaviour must stay exactly the same, especially the bytes of the key blobs this file builds.

This file leans on the shared helpers in a few places. When it loads a P7B store from text that `KeyFileReader.IsBase64String` accepts, it decodes the text with `ByteUtil.Base64ToBytes`. The container-name guard before the public key comparison uses `ByteUtil.IsNullOrEmptyText`. `WritePadded` copies a slice with `buffer.AddRange(data, offset, length)` and then pads it with zeros through `buffer.PutByte(0)`. The RSA and DSS private key blob builders write their fixed headers with `blob.Put`. The DSS builder also appends the reversed prime, subprime, generator, public and private values with `AddRange`.

The helper names are changing together across the project. In the other files I'm touching, `SubstringStartingAt` becomes a `Substring` overload, `GetContents` becomes `ToString`, and the same base64, empty-check and buffer renames show up in the key file reader and the markup reader. This file has to follow, or it will probably stop building once the old names go. The new spellings are `FromBase64`, `IsNullOrEmpty`, `Write` for a whole array, `Append` for an array slice with offset and length, and `AppendByte` for a single byte.

I could keep the old names as thin forwarding aliases and leave this file alone. That would leave two spellings for every operation, which is the inconsistency we're trying to remove, so I'm changing the call sites directly. It's a mechanical rename with no change to arguments or call order.

The risk is a silent change in meaning, because two different buffer operations are being renamed at once. `Put` took the whole array and `AddRange` took an array plus offset and length. Those must map to `Write` and `Append` respectively, and not get crossed. In `WritePadded` the slice length is trimmed when it runs past the end of `data`, and the shortfall is made up with zero bytes. That arithmetic is unchanged, so the output length must still come out at the requested length. The RSA header still rounds the modulus size up to whole bytes with `(BitLength() + 7) / 8 * 8`. The DSS header's fixed fields, including the four 0xff bytes and the 20 zero bytes, still have to go in unchanged and in the same order. The container check must still skip the public key comparison when the name is null or empty. That only holds if `IsNullOrEmpty` has the same null-or-empty meaning as the old helper, which I should confirm in `ByteUtil`.

Other callers of these helpers elsewhere in the project need the same treatment. That covers the remaining `Base64ToBytes`, `IsNullOrEmptyText`, `Put`, `PutByte` and `AddRange` uses, plus the other renames in the same batch such as `GetDerBytes` to `GetEncoded` and `ReplaceAt` to `SetElementAt`. A project-wide search for the old names should come back empty before the old helpers are dropped.

Tests should pin the exact bytes. The RSA blob for a known key, including a modulus whose bit length isn't a multiple of eight, should match a stored expected array byte for byte. The same goes for a DSS blob. `WritePadded` should be checked with a slice that runs past the end of the source, so the zero padding is exercised. Loading a certificate from a base64 P7B string should still find the subject. Importing with a null and an empty container name should still skip the key comparison.